Clean up this Android field screen and its neighbours, which are full of explicit casts that convert values to the type they already have. The casts add noise and hide the real types. Behaviour, including the date picker and the session lookup, must stay exactly as it is.

In this fragment, `date` is cast to `DateTime` when `ActivityHelper.CreateDatePickerDialog` is called with `weatherControl.OnDateSet`. `ViewModelBag.AccountId` is cast to `int` before it goes to `MultiSessionWOHelper.GetCurrentSession` with the work order's `OperationGroupId`. Both casts are probably redundant. That holds only if `date` is already a `DateTime` and `AccountId` is already an `int`, so I check the declared types first. If either were nullable or a wider integer, the cast would be doing real work: it would unwrap the value or narrow it, and dropping it would either fail to compile or pick a different overload. In that case I leave the cast in place and do not swap it for something like `.Value`.

The same cleanup applies in the other Field, Dialogs and PlantSurvey files. There I drop `(Activity)` on `Activity`, casts on lambdas and delegates, and casts to `View` and `object`. A clean build is the main check that each dropped cast was an identity conversion. A test should confirm two things: the date picker still opens on the given date, and tapping a chemical work order still finds the same current session.